Several state bugs show up in the game's run and barrels levels. If the player leaves to the menu or restarts while paused, the next scene starts frozen, because the time scale is never put back. Restarting a level makes gravity stronger each time. Once a run is over, the out-of-bounds check keeps firing, so the game-over handling repeats and can overwrite the saved high score. A skipped or failed rewarded ad still grants the respawn. The wanted outcome: every exit or restart gives a clean, unpaused, normal-gravity scene, game over happens once, and only a fully watched ad revives the player.

Right now `restrtLev.re` and `goback` load a scene without touching `Time.timeScale`. The escape handler in `NewBehaviourScript` does the same. If pause set the time scale to zero, the new scene runs frozen. `JumpPlayer.Start` does `Physics.gravity *= gravityModi`, and `Physics.gravity` is global, so every reload compounds it. The out-of-bounds test in `NewBehaviourScript` is not guarded by `gameOver`, so once the player is past ±3.437 it keeps stopping music and rerunning the game-over path every frame. `OnUnityAdsDidFinish` clears `startgame` and `gameOver` for any placement and any result, so a skipped ad still respawns.

The fixes stay small and local. I reset `Time.timeScale` to 1 just before each `LoadScene` in the retry, back and escape paths, rather than doing it in some scene-load hook. I capture the default gravity once in a static readonly field and assign `defaultGravity * gravityModi`, so the value no longer depends on history. Dividing by the modifier on destroy is the obvious alternative, but it is fragile. I guard the out-of-bounds branch with `!gameOver`. In the ad callback, I ignore other placements and revive only on `ShowResult.Finished`. For any other result, I re-enable `startTimer` and call `theGameIsOver()` so the retry/menu/respawn screen comes back. I still need to check that `theGameIsOver` is safe to call again in that state.

The tests should pin down each of these. After game over, a sentinel high score set afterwards must survive a short wait, which proves the logic no longer repeats. Pressing escape or menu while paused must leave `Time.timeScale` at 1. Retrying must leave both the time scale and `Physics.gravity` as they were before load. A skipped ad must bring back "retry menu respawn" and must not revive the player. Pausing after a respawn should stop `mainmusic`.